The panorama download cache records local file paths, while the rest of the panorama flow identifies a panorama by its URL. Closing a panorama should drop it from the cache, and a reopened one should be read from disk only when appropriate. The set should consistently hold the panorama URLs.

Right now the download coroutine builds a local path from `url` and `solutionID` with `ShareMethods.ReturnPanoramaChoosePath`. It then checks `downloadedURL.Contains(path)` and, after a successful fetch, adds `path`. The texture cache in the same routine, `textureAssetDic[url]`, is keyed by `url`, and the collection's own name says it holds URLs. Code that removes an entry by URL, which is probably what the close handler does, can never match a stored path. So the bookkeeping drifts. I'll store and look up `url` instead. Rewriting other callers to pass paths would spread the path logic around when they already hold the URL.

The `File.Exists(path)` guard stays. If the same URL was saved under another solution ID, or the file was deleted, the path check fails and the image is fetched from the network again. A test should open a panorama and assert that `downloadedURL` contains the URL and that the file exists at `ReturnPanoramaChoosePath(url, "501")`. After closing, it should assert that the URL is gone from `downloadedURL` and that `textureAssetDic` no longer has that key. I still need to check that the close path removes entries by URL.